The helpers in NativeModule that work on std.StringVector, along with its iterator and the CString elements inside it, are all named "Handle" (GetHandleVectorSize, DestroyHandleVector, GetHandleAt, ConstructHandleAt and others). Nothing else calls these things handles. Their parameters are CString* and the sibling helpers say "String" (ReleaseString, AssignStrings, DestroyStringRange). The mismatch makes call sites such as profile comparison, vector assignment and ManagedProfile teardown harder to read and search. I want these helpers named after strings and string vectors, with no change in behaviour.

Today the file has a full set of helpers over std.StringVector. A vector is three 4-byte pointers: begin, end and capacity. Size and capacity take the byte span and shift it right by 2. Begin and end copy the first or second word into an iterator. Reset zeroes the words. Destroy releases each string in [begin, end), frees the block and zeroes the pointers. Indexing returns begin plus pos times 4. The element helpers forward, construct, delete and advance CString pointers. All of it is correct. The only problem is the names: everything says "Handle" while the types say String. The summary comment itself calls the elements "4-byte string handles", which is probably where the naming came from.

The cause is pure inconsistency. A reader at a call site like GetHandleAt(strings, index) next to StringsEqual has to check that a "handle" is just a CString*. Some GUID counterparts are named for their element type (UninitializedCopyGuidRange). The string helpers they call already use String (UninitializedCopyStringIteratorRange, ReleaseString, AllocateStrings). Renaming the Handle set lines it up with both.

I pick the names mechanically. Anything about the container becomes StringVector: ResetStringVector, GetStringVectorSize, GetStringVectorCapacity, GetStringVectorBegin, GetStringVectorEnd, DestroyStringVector, DestroyStringVectorItems. Anything about one element or the iterator becomes String: GetStringAt, InitStringIterator, GetStringIteratorValue, AdvanceStringIterator, ForwardString, ScalarDeleteString, and the ConstructString variants (Guarded, Safe, At, InPlace, Value). UninitCopyHandles becomes UninitCopyStrings. GetMaxHandleCount is the one I don't translate word for word. It returns 1073741823, a max_size, so GetMaxStringVectorSize pairs better with GetStringVectorSize than "MaxStringCount" would. I keep parameter names like _Pvector, _Parg and _Alval as they are. Touching them gains nothing, and they match the other helpers.

I considered keeping the old names as forwarding aliases so no caller has to change. Everything is internal to NativeModule's partial class, plus the one public ManagedProfile caller in the same assembly, so aliases would just keep the confusing names alive. I rename outright and fix the callers in the same step.

Callers I know of need updating. One is the profile equality check, which compares the string vectors at offset 28 with GetHandleVectorSize and GetHandleAt. Another is the vector assignment routine, which uses size, capacity, destroy and the max count before throwing "vector<T> too long". The third is ManagedProfile's cleanup, which calls DestroyHandleVector on profile + 28. DestroyHandleVectorItems calls DestroyHandleVector internally, so that inner call changes too. Other callers of the construct, forward, iterator and uninit-copy helpers probably exist elsewhere in the partial class, and I need to search for every remaining "Handle" identifier that takes a StringVector or CString. The build will catch any I miss. I should not rename unrelated helpers that genuinely deal with other handle types, if any exist, so the search has to check the argument types rather than match names blindly.

No behaviour changes: every body stays byte for byte the same apart from the one internal call. Testing is about keeping what already works. Existing profile equality and assignment tests should pass unchanged. One test should cover assigning a longer vector into a shorter one past its capacity, so it goes through destroy and the max-size check. Another should cover ManagedProfile disposal, where DestroyStringVector runs a second time on zeroed pointers and should do nothing. A final grep confirming no "Handle"-named StringVector helper remains would pin down the rename itself.